The local IPC helpers are named as if they send POST requests, but every caller passes only a URL, sometimes with a query string such as the `excon` seed, and no body. The name misleads readers about how these requests reach the local service. The helpers should be named for what they actually do, without changing their behaviour.

In this class, two places call `IpcProxy.IpcPost`, and each passes only a loopback URL. The first builds the URL from `port` and `urloperation`. The second adds a random `seed` to the `excon` URL. Each then works with the `response` out-parameter. The helper's signature takes just a URL and an out string, so it probably issues a plain GET. I still need to confirm that in its body. Either way, "Post" is the wrong verb. I am choosing a rename over changing the transport to a real POST. Every caller already encodes its data in the URL, so a POST would change behaviour for no gain.

The rename has to go everywhere at once. `IpcProxy.IpcPost` and `SecureIpcProxy.SecureIpcPost` both become `...Get`. Their error log text should change too, so logs match the new names. The sibling business class that picks the secure or plain proxy by `uimode`, and the server test that calls `SecureIpcPost`, need the same update. This is rename-only, so the code compiling is the main check. A test could also pin down that the request reaching the local server uses GET.